The ID-card check screens for land users (the ones listing owners by Số CMND / Số CCCD, date and place of issue) fail to open on Mono. Setting up the result grid throws, so the list never appears, even though the same screens work on Windows .NET. The screens should open and show their results on Mono the same way they do on .NET, with the same headers, widths and nearly hidden commune and owner-code columns. This matters so the screens can run and be exercised under Mono, not only on Windows.

After binding the query result to dgvThuaDat, this code looks up each column by name to set its header and width. It uses names like "SO_CMND", "NGAY_CAP" and "CAP_TAI", while the owner table's columns are spelled So_CMND, Ngay_Cap and Cap_Tai. On .NET, column lookup by name ignores case, so this works. On Mono the lookup probably finds nothing and returns null, and the next property set fails. I will spell each name exactly as the bound column spells it. That works on both runtimes, and it is simpler than depending on one runtime's lookup rules. A similar screen elsewhere has the opposite mismatch (Ho_CSD against HO_CSD) and needs the same fix, as do the sibling check screens that copy this block.

The second failure is Width = 0 on Ma_Xa and Ma_CSD. The MinimumWidth is 5. .NET quietly raises a smaller width to 5, while Mono throws. Setting 5 directly matches what .NET already shows, so nothing visible changes on Windows. I prefer this to setting Visible = false: other code probably reads Ma_CSD through the row's cells (one screen notes it is the key of the ChuSD update), and I don't want to change how the grid exposes that column. I'll add a short comment so nobody puts the 0 back.

A test should open each affected screen against a prepared database. It should check that the form builds without throwing, that the grid's DataSource holds exactly the rows breaking the rule, and that the renamed columns get their Vietnamese headers. Checking that Ma_Xa and Ma_CSD are at width 5 would also keep the clamping explicit.